The mixer views take the first N channel entries with an explicit int cast on the module's channel counts, InChnnNum and InDigitChnNum. The casts are probably redundant now and only add noise. The enable and bypass results must stay exactly the same.

Today the ANS mixer view works out whether any voice channel, Dante, Ducker or other input is selected. It does this by taking the first InChnnNum entries of MixerValues and, when Dante is present, the first InDigitChnNum entries of DanteMixerValues. It then checks them with Exists. Both counts are passed through an explicit (int) cast. The local AEC mixer view and the auto-mixer view use the same pattern. The count properties are probably plain int now, so the casts do nothing but clutter. I will remove them at every call site together rather than leave the views inconsistent. I need to confirm the actual property types before I drop anything.

The behavior stays the same. GetRange still throws if a count exceeds the list length, and a null entry would still throw inside the Exists lambda. The casts never guarded against either case, so nothing is lost. If either property turns out to be a type with no implicit conversion to int, removing a cast will fail to compile rather than change behavior silently. For tests, I will pin down that each view's enable and bypass state is unchanged, with Dante counts of zero and above zero.